The Reviewer custom step's desktop configuration dialog crashes in two cases. One is when the Reviewer workspace version list is empty and no saved value matches. The other is when the job's data workspace is not versioned. The dialog should handle both cases without throwing, so users can still configure the step.

When the dialog loads the Reviewer workspace version, it uses the saved value if there is one. Otherwise it always falls back to cmbRevWorkspaceVersion.Items[0]. If the combo has no items, for example when no versions were found for the workspace, that indexing throws. I'll guard the fallback so it only runs when Items.Count > 0. That leaves the text unchanged instead of inventing a value.

The second spot is in the loop that looks up data workspace versions. It casts the result of m_ipDatabase.GetDataWorkspace to IVersionedWorkspace with "as" and then reads Versions right away. A non-versioned workspace gives null there, and that causes a null reference. I'll break out when the cast fails, matching the break style the surrounding loop seems to use. I still need to check whether leaving the loop early skips anything that later code relies on. A test should cover an empty version list and a non-versioned data workspace, and confirm that the dialog opens without an exception in each case.